The code in GlobalVars that builds variable and member definitions reads the declared type through members on the `_g1933` type object that no longer line up with how that object exposes its type name, generic modifier and array suffix. Three places (two field-definition paths and the member-adding path) need to pull those three pieces from the object's current members. The goal is for type names, generic arguments and array suffixes to reach `VariableDefinition` and `AddMember` correctly and for the file to compile.

Right now each of the three spots branches the same way. In the fallback branch it sets `typeName` from `declaration._g1933.TypeName` and clears `typeModifier` and `arraySuffix` to empty strings. In the main branch it takes all three from `_g1933`, namely `TypeName`, `_g2351` and `ArraySuffix`. The results then feed `VariableDefinition` or `AddMember`. The type object that `_g1933` holds now exposes this data as `Text` for the base name, `GenericText` for the generic modifier and `_ArrayText` for the array suffix. The old member names therefore point at the wrong members or at none.

The fix is a rename in place. I map `TypeName` to `Text`, `_g2351` to `GenericText` and `ArraySuffix` to `_ArrayText`. I keep the branching and the empty-string defaults exactly as they are. I prefer this over adding a helper that returns all three values. A helper would be tidier, but it would widen the change, and the three sites differ in their surrounding conditions. I assume `_ArrayText` holds the same suffix form as `ArraySuffix` did, brackets included, and that `GenericText` has the same form as `_g2351`. I should check both against where `VariableDefinition` uses these values, because a format change would alter the emitted output without any compile error.

I also need to search the rest of the project for any remaining uses of the old member names on this type. A test should cover three declarations: a generic field, an array field and a plain field. For each it should check that the typeName, modifier and suffix passed on match the declared type, for both field definitions and added members.